The entity builders for directors, producers and actors name their local variables inconsistently and sometimes misleadingly. The director link here is called `aNodes` although it holds a single anchor. Elsewhere a split name is called `creator`, and a figure is called `image`. The locals should read clearly and alike across builders so the code is easier to follow, with no change in behaviour.

In this director builder, the third `td` of the row is taken and its `a` element is stored in a variable called `aNodes`. It is one node, not a collection, so the plural name misleads. The code also builds a local `director`, from the matching entry in `_series.Directors` or a new Director carrying the link, and then copies it into the `Director` property on a separate line. I want to rename `aNodes` to `aNode` and assign `Director` directly. Nothing reads the local in between, so `Director` is still set before `IsValidatedUrl`, and the caller keeps getting the link even when validation rejects it.

The split name array is already called `names` here, and I make the other builders match: `creator` becomes `names` in the other director builder and the producer builder. I also tidy other misleading names in the sibling builders, such as `image`, `producerCreator`, `htmlNode` and `personName`. This is a rename plus one inlined assignment, so all the existing behaviour stays the same, including the thrown error on short rows and the first-word/rest name split. Existing tests should pass unchanged. At most, one test could pin down that `Director` is set even when the URL check fails.